The rebar bend data proxy can only be built by asking native code for a fresh object, either from a bar type, two hook types, a style and two hook orientations, or from nothing. When native code already hands back a bend data object, there is no way to wrap it, so callers cannot take ownership of an existing one. The proxy should be able to adopt an existing native bend data object and free it through its normal dispose and finalizer paths. Its native calls must also follow the native module class's new name.

Today RebarBendDataProxy has two constructors. Both call CreateRebarBendData on global::NativeModule and store the result in m_pOwnedObject. Dispose(true) deletes the 144-byte object. On the finalizer path it goes to the discarded-objects hospice when a hospice owner exists. Failing that, it deletes the object only if CanDeleteOnCurrentThread allows. Nothing accepts a global::RebarBendData* that already exists. Any native function that returns one therefore cannot be surfaced through this proxy.

I'll add an internal constructor that takes the native pointer and stores it as m_pOwnedObject. That way the existing dispose and finalizer logic cleans it up with no new code paths. The sibling proxies for trim-extend data and handle position data take an owned flag and put borrowed pointers in a weak reference. The constrained-handle proxy takes the flag but always owns the handle. For bend data I'm making the pointer-wrapping constructor always owning and leaving out the flag. Whether any caller would need a borrowed bend data still needs a look. Adopting a pointer means the proxy must be its sole owner, or the 144-byte delete could run twice. A null pointer would reach delete unchecked, since this proxy's dispose has no null guard like the others do, so callers should not pass one.

The native-call class is being renamed from NativeModule to Module1 across the proxies. Every call here moves over: the create, delete, discard, hospice and thread checks. Other proxies need the same rename, and the module class itself must expose these members under the new name. A test should wrap a natively created bend data pointer and dispose it once, checking it is freed. A second test should let the proxy finalize while a hospice owner is present and confirm the object is discarded there.